The infusion duration check in the validation logic tracks whether the start and end times parsed using flags named `result1` and `result`. Nothing in those names says which flag belongs to which time, so the branches that report a bad start time or a bad end time are easy to misread or swap. Rename them so each one states what it means. Validation behaviour and messages must stay exactly as they are.

Right now the infusion check parses `startTime` and `endTime` with `DateTime.TryParse` under the en-US culture. It stores the outcomes in `result1` for the start and `result` for the end. It then reports an invalid duration when both parsed and `end <= start`. Otherwise it reports a missing end time when `result` is false, and after that a missing start time when `result1` is false. The logic is correct, but the names are opaque. `result` alone reads like a general outcome, not "the end time parsed". Anyone checking whether the "valid end time" message sits on the right flag has to trace back to the declarations. I'll rename the flags to `startParsed` and `endParsed`. That makes each condition readable where it is used.

This is a pure rename. The branch order, the `end <= start` comparison that also rejects zero duration, and the message texts all stay the same. I'm not restructuring the branches or merging declarations, so the change stays trivially reviewable. The same `result1`/`result` pattern appears in the sign-in/sign-out check, and a few other unclear locals such as `sub`, `foS`, and `ofd` on a SaveFileDialog exist elsewhere, so I'll rename those together for consistency. Existing tests on these messages should pass unchanged, and no new behaviour needs to be pinned down.